The section size (断面尺寸) entered for each utility-tunnel compartment in the tunnel grid is held under the property `Sizes`. Pipe entries use `Size` for the same kind of value. I want the compartment's section size under `Size` as well, so it reads consistently and probably reaches downstream consumers such as the pipe export intact.

Today `ComponentData` has a `Sizes` string property. The user control fills it from the second cell of each compartment node, `compNode.Cells[1].Value?.ToString() ?? ""`. When it rebuilds `tgvTunnel` from `info.ComponentDatas`, it reads the value back into that cell. Its pipe children already use `pipeData.Size`. The plural name is inconsistent for a single section size. If this object is serialized by property name, the key is probably not what the export side looks for. I'm renaming the property to `Size` instead of adding an alias or a mapping attribute, because that keeps one name everywhere.

Inside this file, the property, the write in the gather method and the read in the load method all change together. Grid behaviour stays the same. Elsewhere in the project, any code that reads `ComponentData.Sizes` still needs a search and an update. Settings or documents already saved with a `Sizes` key probably lose that value on reload, so that needs a look. A test should set up a tunnel project with a compartment size, export it, and check that the size appears.